The title-screen tick method in SecondHand is misspelled "Scren", which makes it harder to search for and reads as sloppy. It should be spelled correctly. Behaviour must not change: the hand still ticks on the title screen, pops nothing and never ends.

In FixedUpdate, when Scoreboard.instance is null, SecondHand calls DoTitleScrenTick and returns. That private method advances seconds once Time.fixedTime reaches nextSwitchTime and rotates the hand with DORotate by tickRotation. The only problem is the typo in the name. I want DoTitleScreenTick, with the name changed at its declaration and at its one call site in FixedUpdate. I'm keeping the method rather than inlining its body into FixedUpdate, because the separate method and its summary comment keep the title-screen path clearly apart from the timed game path.

The method is private and takes no arguments. The only thing I still need to check is whether anything refers to the old name as a string, such as an Invoke, a SendMessage or an animation event. A search across the project for "DoTitleScrenTick" will settle that. No test is needed beyond the project compiling and the title screen still ticking as before.